Each time the OK button on a finish panel is clicked, the sparkle sound and star particle play once more than on the previous click. After a few clicks, one finish produces a stack of overlapping sounds and effects. Each finish should give exactly one sparkle.

The OK click listener in FinishManager adds a new lambda to tool.OnFinished every time, and only then calls tool.finishTool(). Handlers are never removed, so the invocation list grows by one per click. Each later OnFinished then plays the "Sound/UI/shiny" effect and instantiates "Particle/1toolstar" under /Canvas once for every handler collected so far. The fix is to subscribe once in Start, right after getting the Button. The handler does not depend on anything that changes between clicks, because UIEffect and tool are fields. I could instead unsubscribe a stored delegate after each finish, but a single subscription is simpler and matches what the handler is for.

WeddingRingFinishManager has the same per-click subscription and needs the same change. It is worth checking whether tool is ever reassigned after Start, because a one-time subscription would then stay on the old tool. A test should click OK several times and confirm that each finishTool call raises exactly one sound and creates exactly one particle instance.